The PostgreSQL-family parsers disagree on which syntax-error recovery mode turns on their extra recovery work. Depending on the parser, confirming look-ahead tokens when a loop or optional clause ends, and clearing the syntactic-predicate cache at the outermost rule level, are tied to different modes. The PL/pgSQL parser uses one mode and the Redshift parsers use others. So the same recovery setting behaves differently across dialects, and completion and error recovery are inconsistent. All these parsers should react to one shared recovery mode. The PL/pgSQL parser must also build cleanly with the header shared across these parser files.

The PL/pgSQL parser today guards two things behind `DbForge.SyntaxErrorRecoveryMode.Smart`. The first is the call to `ConfirmLookAheadTokens(-1, true)` that runs after each optional decision or loop exit (alt26 through alt38) when the non-matching alternative is taken. The second is the `synpredHelper.Clear(backtracking)` call in every rule's finally block, which runs only when `backtracking == 0`. The Redshift parsers gate the same actions on `Default`, `CoreOnLast` or `ExtensiveRecovery`. These are being moved to a single `Full` mode. If this parser keeps checking `Smart`, it drifts out of step with the others, and a caller who picks the shared mode gets no look-ahead confirmation or cache clearing for PL/pgSQL.

My fix is to swap every `Smart` comparison in this file for `Full`. The conditions stay otherwise the same. The loop-exit checks still test `altNN != 1` first. The finally blocks still clear only at `backtracking == 0`, so results the outer speculative parse still needs are not dropped during backtracking. I thought about keeping `Smart` and mapping it to the new mode somewhere central. That would leave each parser naming a different member for the same behaviour, which is the inconsistency I am removing. So I am naming the shared mode directly, as the sibling files do. I still need to check every place that sets the recovery mode. If something passes `Smart` expecting this behaviour, it now gets none, and that caller has to move too.

The same shared `using` header is being prepended to each parser file. It brings in `Devart.Shell`, `Devart.DbForge.LanguageService` and others. Several of these repeat directives already in the file. Duplicate using directives only produce a warning in C#, not an error, so I leave them. What matters more is name resolution. `catch (Shell.SourceChangedException)` depends on how `Shell` resolves from inside the file's namespace, so I qualify it fully as `Devart.Shell.SourceChangedException` in every finally block. That matches the Redshift parsers. The `DbForge` alias stays, and the `DbForge.SyntaxErrorRecoveryMode` references keep using it.

I am also dropping `using Devart.DbForge.LanguageModel`. It probably has nothing this file needs, and with the wider header it risks an ambiguous name. I will confirm that nothing in the rest of the file resolves through it. In the `Do(131075u, ...)` call that opens the into-variable-list context, `(CodeContexts) (CodeContexts.IntoVariableList)` casts a value that is probably already that type. I reduce it to the parenthesised member. That part is tidying only.

Edge cases sit mostly in the finally blocks. The into-variable-list rule also calls `EndFormatIntoVariableList(intervalListFormatted, intoVariables)` inside the same try. Its ordering after the cache clear does not change, so formatter state still closes on every exit path. A `SourceChangedException` thrown by the cache clear is still swallowed, which keeps an edit made mid-parse from hiding an exception already unwinding. The `suppressEmanateTokens` handling around `EmanateFollowTokens` is unchanged.

A test should parse PL/pgSQL under the shared mode with optional clauses left out and loops ended early. It should assert that look-ahead tokens are confirmed at those points and that the synpred cache is empty after a top-level rule. It should also show the cache is not cleared while backtracking is above zero. Under any other mode neither action should happen. The test should also show that the same input gets the same recovery behaviour from the Redshift parsers, since matching them is the reason for this change.